The collection service interface covers validation, error counting and notification processing, but three capabilities cannot be reached through it: triggering the follow-up processing after a collection notification, reconciling logged restriction-validation results, and fetching Receitas debt payment details by GUID. Callers that depend only on the interface need all three.

The interface in Application.Interfaces currently offers ValidatePaymentNotificationRestriction, CollectionCountError and ProcessCollectionNotification. Callers that hold only the interface, probably controllers or background jobs resolved through dependency injection, cannot reach three further operations. The first is the follow-up processing that runs after a notification has a response. The second is reconciling a batch of CollectionRestrictionValidationLogDto entries. The third is looking up Receitas debt payments by a GUID. The simplest fix is to declare these on the interface itself rather than have callers cast to the concrete class. I name the trigger method and the reconciliation method after what they do, not after whatever the implementation calls them.

The trigger method takes the original CollectionReportInput and the MiLibResponseStatusEntity<CollectionReportOutput> response. That way it can run after ProcessCollectionNotification without recomputing anything. It returns a plain Task. Reconciliation takes a List and a CancellationToken. The GUID lookup returns Response<List<PaymentDetails>>. It takes no CancellationToken, which differs from its neighbours, and that is worth reconsidering. This file changes by itself, so the concrete service probably already has matching public methods. I still need to check their signatures match exactly. I also need to check that the file's usings resolve CollectionRestrictionValidationLogDto, Response and PaymentDetails, and that any test mocks of the interface still compile. A test should call each method through the interface and check that it reaches the implementation.